The form that loads the item lookup reads badly. Its helper calls go through classes and methods whose names say nothing: Singleton018, Singleton030, Singleton052, InstanceHolder256, StaticHolder212, a bare Get, Assign and Apply. The same helpers also go by different names in different forms. One form calls PropertyNameResolver.GetText where another calls ResourceLookup.Get. The access test is Check in one place and IsMatch in another. Nobody can tell what the lookup setup or the view-only lockdown does without chasing each helper. I want these helpers called by descriptive names that are the same across every form. Runtime behaviour must not change.

The constructor does three things. First it tests AppSettings.ViewOnlyFlag against resource text 65. If that test passes, it shows a message and a notice, then walks every child control and sets its enabled state from CodeTable entry 102920. Next it fills a DataTable from a query built from two resource strings with ResourceTexts.ResourceText50 between them, and binds that table to ItemLookUp. Last it sets up the lookup's members and columns, then calls LoadData. Every step already works. The problem is that the names hide what each step does.

The clearest case is the access test. In this form it is AccessChecker.Check, and in another form it is AccessChecker.IsMatch. The controls are locked when the call returns true, so "match" probably reads backwards. I want one name, AreDifferent, in every form, so the condition says when the lockdown fires. The lookup calls have the same problem: InstanceHolder256.Properties, Singleton055.View, Singleton002.Assign and ColumnOptions.Assign all wrap the search lookup and its grid columns. I am grouping them by what they act on. A SearchLookupHelper gets the properties, view, data source, display and value members and column population. A GridColumns helper gets column lookup by index, caption and width. Once the last call is named SetWidth, it is plain that CodeTable 102940 supplies a width. Under ColumnOptions.Assign that was not visible.

I could invent new names form by form. But the other forms already use some good names: ResourceLookup.GetString, PathBuilder.Combine, AppSettings.BaseFolder. So I am settling on one vocabulary. Lookups that return values say their type: GetString for resource text and GetInt for code-table values. That replaces a mix of Get, GetValue, GetInt32 and gho. One-off holders become Disposer, StringJoiner, TableFiller and SharedComponents. This form cannot rename alone. Every form that calls these helpers has to move in the same change or the build breaks, so the other forms are part of this work too.

Ordering has to stay exactly as it is. The lookup is bound before its columns are touched, and the captions and width pick columns by position from CodeTable entries 102924, 102928, 102932 and 102936. The comment next to the query warns that reordering the SELECT moves captions onto other columns. A rename must not reorder those calls, and it must not move LoadData earlier. The disposal in both finally blocks has to keep its null checks. The enumerator's IDisposable cast still goes through DisposableCast.

One comment needs a look. It says the same resource name is used "for both assignment and sort". With the new names those two calls read as SetDisplayMember and SetValueMember, so the word "sort" probably no longer fits. I should check what the second call really does before I settle its name, and then fix the comment so the two agree. The comment about ViewOnlyFlag versus LockFlag still holds, because the flag does not change.

Since behaviour should not change, the main check is that everything compiles and acts the same. A test should cover both sides of the view-only condition: in one case the message appears and every control's enabled state follows entry 102920, and in the other nothing is locked. A second test should confirm that ItemLookUp ends up with the same display and value member, the same three captions on the same column indexes, and the same width on column 102936 as before.